The control tests each carry their own copy of the helpers that play the user's part: pumping the message queue, raising a control's protected event methods, finding and clicking a control on a dialog, reading and dismissing a message box, and driving modal dialogs from a timer. The tool bar tests, the dialog tests and the report tests each define these differently. The copies have drifted apart and cannot live side by side under one name. I want a single shared set of these helpers that every test file uses, so that a fix to one reaches all of them.

Right now the tool bar test file opens with its own Friend Module Ui holding two helpers. Pump calls Application.DoEvents and sleeps 20 ms, five times over. CallProtected looks up a non-public instance method by name and argument type, falls back to a lookup by name alone, invokes it and then pumps. The dialog tests have their own shared Drive, Find, Click and Raise. Raise searches public and non-public methods by exact argument type and does not pump. The report tests have a ReportDialogs module with yet another Drive, which takes steps of Func(Of Form, Boolean), plus ClickLater and TakeMessage. That makes three versions of the same idea with different rules.

The Drive copies differ the most, and that is why I want one version. The dialog tests' Drive takes whatever form is last in Application.OpenForms and counts every tick that finds an open form as a step. It never checks that all steps ran. The report Drive does assert that, but only offers a form that is visible and not the last one taken. My plan is one module that all three files use. It picks the newest modal form that no running step holds. It hands the step over through BeginInvoke so the step runs after the tick returns. It closes a dialog left open after the last step or after a failure. Then it rethrows the failure and asserts that every step ran. The module also carries Find, Click, TakeMessage, Pump and Raise.

Because the shared module is also called Ui and is Friend in the same project, the tool bar file's own Ui module has to go, or the two names clash. Its callers then change in small ways. Ui.Pump() becomes plain Pump(). Each Ui.CallProtected call becomes Raise with the same method name and event args: OnMouseDown, OnMouseMove, OnMouseUp and OnDragDrop. In the customize-dialog test, the local find lambda over dlg.Controls.Find gives way to Find(dlg, name). The two PerformClick casts on btnReset and btnClose become Click(dlg, name). System.Reflection is no longer needed here, so that import goes. System.Threading and Telbebex.Controls stay.

The one thing I have to watch is the move from CallProtected to Raise. CallProtected pumped after every call, and the drag helper and the click checks come straight after the raises. The dragging test in particular may depend on the bar having handled its messages before the next move or the docking assertion. I need to check whether the shared Raise pumps the same way. If it does not, I must confirm that those tests do not rely on it. The name-only fallback in CallProtected also goes away. That should be fine, because MouseEventArgs and DragEventArgs match the exact signatures of OnMouseDown, OnMouseMove, OnMouseUp and OnDragDrop. Still, I want to check that the lookup by exact type finds them on ToolBar and on the bar control.

The other two files need the same treatment. In the dialog tests, their Drive, Find, Click and Raise go away, and Answer reduces to adding TakeMessage(box) to m_Messages. The report tests' ReportDialogs module goes as well. Their steps of Func(Of Form, Boolean) have to be rewritten as Action(Of Form). Any ClickLater calls become plain Click, since the shared Drive already runs each step after its tick returns.

No new test is needed for this. The existing tests are the check. The tool bar tests should still see exactly one ButtonClick for btn2 and docking by dragging. In the customize dialog they should still see Bottom docking, 16-pixel icons with a 24-pixel bar, tooltips and visibility turned off, one reset back to btn0 and btn1, and the dialog closed. In the drag-drop test they should still see the button order after the drops and one reset after a button is dragged off. The dialog and report tests should pass with the stricter Drive, which now also fails when a step never runs.